The seed-data loader fills tables by setting .NET properties through reflection. It resolves `@Table.Field=value` references by scanning the in-memory store's raw rows directly. Because of this, seeded rows do not go through the same field metadata, buffers and lookups that the application code uses, and the two paths can disagree about field names, field types and matching.

The loader should resolve table and field names through the application's metadata. It should write values through the normal record buffer and find referenced rows the way ordinary code does. A misspelled field in a data file must still give a clear error naming the table and field.

Today `Load` keeps the current table as a `Type` and the header row as raw strings. For each data row, `Insert` creates the record with `Activator.CreateInstance` and looks up each column as a public instance property with `IgnoreCase`. It converts the value to the property's CLR type and sets it with reflection. `RecIdOf` gets a table id and field id from `XppMetadata`, but then ignores the buffer layer. It walks `TableStore.Select(tableId)` as dictionaries, compares values with `XppCompare.AreEqual`, and reads the RecId slot itself. So one loader mixes two models: reflection over generated classes for writes, and the store's internal row shape for reads.

That mix is the problem. A column name that resolves as a property is not necessarily the same thing as a field the metadata knows. The property's CLR type is also not necessarily the field type the metadata reports. The direct store scan copies matching rules that should belong to the find logic, and it depends on how rows are stored inside the store. Any of these can drift from what application code sees, so seeded data can behave differently from data the application inserts itself.

I want the loader to work in ids throughout. When a section header is read, I still check that the name maps to a type derived from `Common`, and then I keep only its table id. The header row becomes field ids, resolved once per section through the metadata's field lookup. An unknown name raises "Table … has no field …", using the metadata's table name rather than the CLR type name. Each data row gets a buffer from `XppMetadata.NewBuffer`. Values are converted to `XppMetadata.FieldType` and stored with `FieldSet`. For references I use `StandardFind.First` on a fresh buffer and treat a RecId of 0 as "no row". I could keep the reflection and only tighten the property lookup, but that would still leave two ideas of what a field is. Going through the buffer removes that split.

This changes some behaviour. An unknown field is now reported as soon as the header is read, not when the first data row arrives. A header with an unknown field and no data rows, which used to be ignored quietly, now fails. The old lookup ignored case. Whether the metadata lookup does too still needs a look, because existing data files may rely on it. If a header row comes before any `[Table]` line, the table id is 0. I need to check what the metadata field lookup and `TableName` do with that, since before this case crashed on a null type. Extra values beyond the header are still dropped, because the loop is bounded by both lengths. Converting to the metadata field type must accept the same strings that the property types accepted, and RecId references arrive as `long`.

The loader now needs `Dynamics.AX.Application` for `StandardFind`, and no longer needs `System.Reflection` or `System.Collections.Generic`. `FieldIdIfKnown`, `NewBuffer` and `FieldType` must exist on `XppMetadata` with the meanings I rely on. `StandardFind.First` must return an empty buffer rather than null when nothing matches.

Tests should cover the following. A data file whose field names differ in case from the metadata loads as before, or fails clearly if the lookup is case-sensitive. An unknown column fails on the header with the metadata table name in the message. An `@Table.Field=value` reference, including a chained `@` key, resolves to the right RecId. A reference with no match throws "No row …". Typed fields such as dates, enums and int64 round-trip through the buffer with the same values that were written.